In EmailModel.RequestShowNewEmail, the local that holds the result of em.GetNewEmailNum() is called just `num`. That name doesn't say what it counts, so the method is harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

RequestShowNewEmail asks em.GetNewEmailNum() for a count. It passes that count to NewGuidanceManage's nofitySetFunctionNumber for SYSTEM_UNLOCK_LIST.NPG_EMAIL. It then tells the main scene, if there is one, to show the letter effect when the count is above zero. The value is read in two places, and neither the name `num` nor the call site says much about what is being counted. The comment above setLetterEff talks about mails whose state is not 0, so calling it a new-email count fits.

I'll rename the local to newEmailCount and update both places it's used. The call order, the null check on sceneMain, and the `> 0` condition all stay as they are. I'll also leave the redundant ternary on setLetterEff alone, so this stays a pure rename. The local isn't visible outside the method, so nothing else needs to change. No new test is needed, because the behaviour is unchanged. Any test that already covers the letter effect for zero versus a positive count should still pass.